The assetLoader class tracks its initialization state with two private flags whose names are misspelled ("Iint" instead of "Init"). The typo makes the code harder to read and search, and invites mistakes when someone later touches the initialization logic. Rename the flags to the correct spelling throughout the class without changing how initialization or the waiting behavior works.

Two private booleans, startIint and endIint, drive initialization. Initialize sets the start flag before it calls InitializeSourceURL and sets up the manifest, and it sets the end flag once it is done. It returns early if the end flag is already true. The two loading coroutines share one pattern: if neither flag is set they start Initialize, then they yield until the end flag becomes true. The only problem is the misspelling. Anyone grepping for "Init" misses these fields, and the odd name makes the guard conditions read awkwardly. A reader could also stop and wonder whether the name means something different on purpose.

Both fields are private, so a plain rename to startInit and endInit inside this class should be enough, with no public surface affected. I'll still search the project for "Iint" in case another place uses the same spelling. I'm renaming every occurrence: the declarations, the early return in Initialize, both assignments, and the condition and wait loop in both loaders. I'm deliberately not restructuring the logic, for example into a single state enum, because that would change behavior beyond a typo fix. I'll keep the comments as they are. After the change, the project should compile, and the existing behavior should still hold: one initialization, and later callers wait for it to finish.